Two problems in the conversion log and field cleaning. First, a value that fits its column's length limit is stored exactly as it came in, so text that the cleaner fixed is thrown away, although its log entries stay. Only over-long values come out cleaned. Every string field should come back cleaned, and be cut only when it is too long. Second, the "No Image Converted" log entry records the No_Image event type as a number rather than as its name, which makes the log harder to read.

In CheckStringForLengthError I call Cleaner.cleanText first, and it may add its own entries to logs. The limit is checked against the original value's length. When the value is too long, I keep the first fieldLimit characters of the cleaned text and add a Truncation entry. When the value fits, the Else branch sets retVal back to value, so the cleaned result is lost. The logs then report a cleaning that never reaches the stored field. The setters on DocumentsValidator, such as setReceivedFrom and setReturnCity, pass through this function, so every short field is affected. The fix is to drop the Else branch, so retVal keeps cleanText's result in both cases. I leave the check on the original length as it is. An empty or null value still skips all of this and returns whatever retVal held before, which this change leaves alone. I also update the comment, which currently says only over-long values return the cleaned text.

In the image check, CType(GlobalMethods.EventType.No_Image, String) turns the enum into its numeric value as text. The comment says the event type is meant to go in as text. ToString() gives "No_Image". I could use the underscore-to-space rule from CreateLogEntry, but this call goes straight to WriteConversionLog. Whether the "sec" argument should carry spaces probably needs a look at how it is read there.

Tests should pin down three things. A within-limit value that cleanText changes comes back cleaned. An over-limit value still comes back cut to fieldLimit characters with its Truncation entry. The No_Image log entry carries "No_Image" and not a digit.